The console command loop looks up the same named object several times for one command: once to check it exists, then again to use it. This applies to "show", to sending a message to an object, and to resolving a third word as an object's collider. Each command should resolve each name once, with the same visible behaviour.

Right now each branch calls Named(words[n]) in its condition to test for null, then calls it again in the body. For "show" it is called twice. For the message branch it is called for words[0] in the condition and again for SendMessage. The third-word argument calls Named(words[2]) twice as well. That is wasteful if Named searches the scene. It also leaves a small window where the two calls could give different answers. I'll bind the result in the condition with an "is GameObject" pattern. Then the "show", message-target and collider-argument paths each use the bound variable, and the branch ordering and fall-through to the else stay as they are.

One subtlety: "is" skips Unity's overloaded null equality, while "!= null" uses it. So a destroyed object that Named still returns would now match. I probably need to confirm that Named yields a plain null for missing names. I also need to confirm that its return type works with the pattern. A test should check that "show x" and "x Msg y" still act on the right object, that an unknown name falls through to the else branch, and that numeric and plain-word third arguments are unchanged.